The cover and catalogue reports generated for an instrument come out with the hospital, verification date and generation-time fields left unfilled: the placeholders from the Word template stay in the document instead of the signed-in user's hospital, a blank date and the "报告生成时间：…" stamp. The exported documents should show these values so they can be handed out without hand-editing.

In both report-building blocks, the code calls npoiDocumenthelper._.RepDocument three times with anonymous objects whose properties are Hospital, ReportDate and AddTime. RepDocument probably fills placeholders by matching property names against marker text in the template. The templates these blocks load probably use the Chinese markers 验证单位, 验证日期 and 报告生成时间, so the English names match nothing and the replacement quietly does nothing. The values are already correct: config.Load().CurrentUser.Hospital, an empty string for the date, and the timestamp built from timehelper.DateTimeStringFull().

The smallest fix is to rename the properties in both blocks so they match the template markers, and to keep the values as they are. I could edit the templates to use English markers instead, but other reports may share those templates or that naming, so changing the code is the narrower move. I still need to confirm the exact marker spelling in the template files, because one wrong character brings back the silent no-op. The date stays an empty string, so that field still appears blank, as the existing comment says. A test should sign in a user with a known hospital, export the cover, and check that the header starts with that hospital name and that no raw placeholder text is left. A second test should do the same for the catalogue.